The block that reads the ini file to pick the database type and connection settings holds the reader object in a local variable called `Sakini`. The name is unclear and says nothing about what the object is, so anyone reading or maintaining this setup code has to stop and trace it back to `CIniFile`. The local should have a plain, descriptive name that matches its type. Behaviour must stay exactly as it is: the same sections and keys are read, and the fallback to Access is unchanged.

When IniPath exists, the code builds a CIniFile and stores it in a local named `Sakini`. It reads "TypeBD" from the "Data" and "Commun" sections and uses that type only when the two agree. Then, depending on DataBaseIGE, it reads either the common "Chemin" for AccessOleDB, or the ports, servers and "CommBD" into InfosConnectData and InfosConnectCommun for SqlServer2005. The only problem is readability: `Sakini` is an opaque name for what is simply the ini reader.

I'll rename it `IniFile`, which matches the type and sits well next to `IniPath`. I thought about a longer name such as `iniReader`, but `IniFile` fits the PascalCase the surrounding locals already use (TypeBD, CommTypeBD). I'm leaving the comments alone, since they describe behaviour rather than the variable. I'm also leaving the logic alone on purpose, for example the data database name that is not read here, because mixing a fix into a rename would make the change harder to review.

The variable is declared inside the `if (File.Exists(IniPath))` block, so all of its uses are inside that block. Every `Sakini.Read` call there has to change, and I'll search the file to make sure none is missed. Because the name is local, no other file can refer to it. A local called `IniFile` does not clash with the `CIniFile` type name. No new behaviour means no new test. Any existing check that loads an ini file for both the Access and the SQL Server branch and compares the resulting connection settings should still pass unchanged, and it should still fall back to Access when the two TypeBD values differ.